The AuthoIDEnum members are being renamed to a consistent naming scheme. The cashier accounts class still refers to the old correction-pass member, so it no longer matches the enum and breaks the build. It needs to follow the new name so authorisation and rejection keep working as before.

In bCashierAccounts, two paths check whether AuthOption equals AuthoIDEnum.CorrectionPass. One is the checker/authorise path, which calls objDctrlbth.UpdateCorrectionBatch before InsertUpdateRecord. The other is the reject path, which calls ReverseOldUserValues and then updates the batch. The enum member is being renamed to Correction_Pass as part of a wider cleanup of AuthoIDEnum names across the data classes. The old reference will no longer resolve, so both comparisons have to point at the new member. I don't want to keep an alias for the old name, because that would defeat the consolidation.

The underscore form looks different from the other renamed members. It is the name the enum now uses, so I match it as it is. Behaviour should stay the same. The noted problem remains: the correction batch is updated before the save, and it is not rolled back if the save fails. A test should confirm that correction-pass authorisation and rejection still reach the batch update. Any other references to CorrectionPass in the project still need to be searched for.